The codebase carries dead and redundant code that compiler and analyzer warnings flag: null checks that can never fire, locals that are created but never read, and duplicated assignments. This noise hides real warnings and misleads readers. Remove it without changing behaviour.

In the boolean XML reader, the else branch already dereferences aNode through aNode.InnerText before it reaches the conditional. So the test aNode == null that picks DefaultValue can never be true at that point, and the analyzer flags it. I will keep only the bool.Parse call with its "false" fallback for empty text. If aNode were null, the InnerText access would already have thrown, so behaviour stays the same. In the Outlook bitness check, valNames is sized from outlookKey.ValueCount but never used, because the loop iterates GetValueNames() directly. That allocation can simply go.

The same cleanup also touches other files: doubled chained assignments, a duplicated separator char, an unused Assembly local, a temporary for the unique file name, and the process variable's name. A test should pin down that an empty node still parses as false, that "true" parses as true, and that bitness detection still reports x64 correctly.